When a part first appears on a storage shelf, its quality and repair count are always recorded as 0. Only its ID and condition are carried over, so other players see wrong values for shelved parts. Newly shelved parts should carry their real quality and repair count. Also, the scan of installed parts should never run with no earlier state to compare against.

In the storage scan, a UID already in lagerTeile[l] keeps its earlier Teil entry. A new UID gets a fresh Teil with Id, Ort and Zustand only, so Qualitaet and Reparaturen stay at 0. That loses data the item exposes through it.Quality and it.RepairAmount. I will read both when building the new entry. I wrap the reads in a try/catch that falls back to 0, because I'm probably not sure these getters always work on every shelved item. A failed read should not break the whole shelf scan. I keep the rule that known UIDs retain their old entry. Later changes to a shelved part's quality or repairs are still not picked up, and the comment should say that quality and repairs fall back to 0 only when reading fails.

Separately, the source refresh is throttled to every five seconds. It also runs when quellenCache is null or one of its objects is gone. If eingebautVorher is still null, the refresh should run as well, so the installed-parts comparison has a baseline. A test should shelve a part with non-zero quality and repairs and check that the recorded entry matches. It should also check that a read failure yields zeros without aborting the scan.